The Twitter share test currently borrows the map-workout tests' sign-in steps and separately flips the walker account to premium with its own web request. That couples two unrelated test classes. The share test should get its signed-in paid user from the shared first-connection setup.

Right now the test posts to the server's `_test/premium/walker?value=true` endpoint through a `WebClient`. It then concatenates `MapWorkoutTests.ToSchedule` with its own steps: quick start, skip, wait, quit the workout, take a screen, and tap `shareTwitterButton`. That makes `ToSchedule` internal only so this test can reach it, and it duplicates the premium toggling. `FirstConnectionTests.SignInPaid(server, ...)` probably already does both: it marks the account paid and prepends the sign-in steps. So I'll call that and pass the workout steps directly.

Going through the first-connection flow means I probably need to get past that screen myself. I'll add "tap firstible_connect", "wait 8", "tap dialog_no_btn" and "tap doneButton" ahead of the quick start. Then `ToSchedule` can go back to private in `MapWorkoutTests`. The `System.Linq` and `System.Net` usings become unused and can be dropped. The assertions on the tweet intent URL stay as they are. I should still check that `SignInPaid` returns the step array that `DeviceSession.Run` expects.